The Bellerio job file converter builds file paths by gluing strings together with hard-coded backslashes. That only works on Windows, and it produces doubled or missing separators when a folder path already ends with a separator. Calibration files, split ortho images and the relative paths stored on imported images should all resolve correctly, whatever the platform and however the input paths are written.

In CopyCalibrationFiles, every path is built as sourcePath or destinationPath plus "\\" plus DataHelper.CalibrationDirectory, with a further "\\" and the file name for each copy target. If sourcePath ends in a separator, this gives a doubled separator. On a non-Windows runtime the backslash is not a separator at all, so Directory.Exists fails and the method returns early, quietly copying nothing. The import side has the same habit. It uses @"\" for the unique image folder, the source and destination ortho image paths, fileProperties.FullName and the calibration path passed to InitializeCalibrationFiles.

I'm switching all of these to Path.Combine, using its multi-argument overload where there are three parts. It handles trailing separators and uses the platform separator. It does behave differently from plain concatenation when a later part is rooted, because the earlier parts are then dropped. That is probably not a risk here, but I should confirm that CalibrationDirectory is a plain relative name.

The relative FullName values will now use the platform separator, so I need to check whatever reads those stored names back. A test should check that calibration files are copied both when sourcePath ends with a separator and when it does not, and that the destination file names stay the same.